The test startup helper only waits for the first rescan to finish when displays are configured. With no displays, a test can begin while the rescan posted from Load is still running. Every test should start only after that first rescan has returned and polling has resumed.

Right now the helper waits for the menu items to be named, which is the end of FMain_Load. Only when `displays` is non-empty does it then wait for the Completed log line and for `timerRESCAN` to be enabled again. The first rescan, though, is posted from Load every time, not only when displays exist. So in the empty-displays case the test can move on while that rescan is still in progress or not yet run. Timing-sensitive assertions could then interleave with it, and the timer would still be off.

My fix is to keep the Completed-log wait inside the `displays != ""` condition, since that message probably only shows when something is opened. The wait on `timerRESCAN.Enabled` moves out of the condition so it runs every time, because rescanCompleted re-enables the timer no matter what. I'm not adding a separate signal, because the timer's state is already the observable sign that the rescan finished. Tests run with no displays should now start from a quiet state.